Deleting the child records of a field report (work activities, visitors, weather, subcontractors, events, equipment and others) leaves the neighbouring record of another report locked. That record has already been read with a lock when the loop ends. Other users then hit lock conflicts on an unrelated report. Deleting a report's children should not leave anything locked.

Each of these delete methods walks a key with updatable fetches: FetchEQ or FetchGE first, then FetchNext with the isUpdatable flag set to true. It deletes while Field_Report_Index still matches. The loop stops in one of two ways. Either a fetch fails, in which case nothing new is held. Or the fetch succeeds on a record with a different index. In that second case the record was fetched with a lock, but it is never deleted or written back, so the lock stays behind on another report's row. Fetching without the lock flag would break the deletes, since each matching row needs to be locked. So the cleanest fix is to release it after the loop.

In the work-activities repository the loop variable is declared inside the for header, so I move `found` out of it. That lets me test it afterwards and call record.UnlockAllRecords() only when the last fetch actually returned a record. The same guarded unlock goes after the equivalent loops in the other repositories, keyed on their own `found`, `stat` or `fetched` variables. A test should delete one report's children while another report's records follow on the same key. It should then confirm the following record can be locked straight away. The case where the run reaches the end of the file should still complete without error.